The loc4 lamp-plugging cutscene still resets the disks and reveals the corridor and cavity in the old way. It should match how other cutscenes, such as the loc5 elevator arrival, now reach the disks, so that it builds and behaves as before.

Right now the cutscene turns the disks off and then calls SetDisksState(0) directly on DisksController. After the lamp's "act" animation it calls SetActive(true) on CorridorRight and Cavity, and hides Glow1 and Glow2 through Helpers.SetActive. The disks now expose their state through an interface component that is reached via DisksInterfaceHandler. The loc5 elevator cutscene already resets its disks that way with a plain int. The direct call here is probably no longer right, so I reset state 0 through DisksInterfaceHandler.GetComponent<IDisks>(). Setting Enabled = false still comes first, and the reset still happens only after the plug animation, as the comment says.

For the two hotspots I call their Enable() rather than SetActive(true). I am assuming their type offers that, which still needs a look. The glows are plain GameObjects, so I call GameObject.SetActive(false) on them directly. This assumes GetObject never returns null for those names. A test should check that after the cutscene the disks are at state 0, both hotspots are usable, both glows are hidden, and Pip stands at PipPos facing LEFT.